The guild creation menu, along with the other guild screens, still refers to the old enum member names: TextfieldType.INPUT for its name and description fields, and RequestStatus.Ok when checking the create-guild response. Those enums now use PascalCase names such as Input and Success, so these screens no longer build. The menus need to follow the renamed values so the guild UI compiles and behaves as before.

Today the create-guild menu sets tf_name and tf_description to TextfieldType.INPUT. Its response handler pops the menu and refreshes the extra player profile only when the response is non-null and its Status equals RequestStatus.Ok. The engine's TextfieldType and the game's UserInterfaceRequestResponse.RequestStatus have been renamed to Input, Success and Failure. GameClanOperationResult values are renamed too, for example USER_BANNED_UNTIL_TIMESTAMP becoming YouWereRecentlyKickedFromTheClan. The old names no longer resolve. Adding aliases for the old names inside the enums would avoid touching callers, but it would leave two names for each value. So I am updating every call site to the new names instead.

In this file that means the two text field types and the single status comparison. Ok maps to Success one for one, so the null check and the success path stay as they are. The guild search and join menus need the same edits, including Fail becoming Failure in the join switch statement. Other guild screens probably need a look as well. Since these are renames, a clean build is the main check. A quick test should confirm that a successful create still pops the menu and that both text fields still accept typed input.